Each HeroTimer subscribes to the static tick and game-screen-changed events in its constructor and only unsubscribes in its finalizer. The static events keep every timer alive, so the finalizer never runs and abandoned timers pile up and keep handling ticks forever. Timers that are no longer referenced elsewhere should be collectable, and their finalizer should detach them from those events.

Right now the constructor adds HandleOnTick to TimeController.OnTickAction and HandleOnGameScreenChanged to MainUIController.OnGameScreenChanged. The delegates hold a strong reference to the HeroTimer, and the events are static, so the timer stays reachable for as long as the process runs. The finalizer is meant to remove those handlers, but it can never run because the object is never unreachable. The result is a leak, and every dropped timer keeps getting tick and screen-change callbacks. I could make the class IDisposable, but that puts the job on every caller, and the code already relies on the finalizer to clean up. So I will subscribe through a small private forwarder instead. It holds only a WeakReference to the owner, and the events keep the forwarder alive rather than the timer.

The forwarder checks target.Target on every call and does nothing if the owner has been collected. That covers the window between collection and finalization, and any callback that races with it. The finalizer must unsubscribe the forwarder's methods, not the timer's own ones, or nothing is removed. Removing method-group delegates works because delegate equality compares target and method, so the same handlers instance matches. A test should create a timer, drop every reference, force GC plus WaitForPendingFinalizers, and then check that a WeakReference to it is dead and that no handler is left on either event.